Some bill-quantity (工程量) windows, such as the five-pole setting window and the copy-rations-to-same-bills window, run long steps on a document workspace. They have no way to show a wait message on the main window, or to clear it afterward. Users should see what is running, and the windows need to build and run under tests.

The extension class already holds helpers on IDocumentWorkspace, such as the one that sets the workspace on a TabCommand, plus a private Scope for begin/end pairs. It has no call that the forms can use to post a caption and later close it. The main window already exposes SetWaitCaption and CloseWait through Global.AppWorkspace, so I add two thin extension methods. AlertMessage passes the message with an empty second argument, and HideProgress calls CloseWait. Extension methods keep call sites reading as workspace calls without each form reaching into Global itself.

Global.AppWorkspace can be null, for example when a form is opened outside the app shell, so both methods do nothing in that case instead of throwing. I don't wrap this in the Scope pattern, because the callers probably show and hide at separate points. Tests should open these forms on a shown app and check that they finish their work without the wait call failing.